In the tutorial step that asks the player to drop a block onto a highlighted tile using the [ button, the tutorial does not move on properly after the block is placed. It should advance as soon as the player drops a block at the highlighted spot.

The tutorial sequence shows box text telling the player to drop a block where highlighted. It then queues a WaitForMapTile step at 11, 14, which waits for TileManager.MapItem.Block. After that come WipeHighlights and the next box about speeding up. The likely cause is that a block the player has just dropped is stored in the map under a different item value, probably NewBlock, than a plain Block. If so, the wait condition never matches, or matches the wrong thing, and the tutorial stalls on this step.

I plan to change the expected item at 11, 14 to TileManager.MapItem.NewBlock. This keeps the tutorial data in step with how the tile manager marks a freshly dropped block. I prefer it to loosening WaitForMapTile so that any block-like item counts, because that would change every other wait step as well. I still need to check how TileManager sets NewBlock and whether it ever turns into Block before the check runs. If it does, the wait could miss it in the other direction. I also need to look for other tutorial steps that wait for player-dropped blocks. A test should drop a block at 11, 14 and confirm that the tutorial advances to WipeHighlights.